Settings such as the exchange rate, rounding, backup, quick-sale and printer options should be kept in the program's database so they survive a restart, with sensible defaults when never set. Label and barcode printing must keep reading the stored printer settings correctly.

Both print paths in this service call `_settingsService.GetPrinterSettingsAsync()` into a `var settings`. The rest of each method probably reads the elements through lowercase names like `printerName` and `paperSize`. The settings service that now backs these values names the tuple's elements in PascalCase; the tests read `.PaperSize`. With `var`, the local takes those new names, so the existing accesses no longer compile. I could rename every use inside both methods. Instead I declare the local's tuple type explicitly with the lowercase names, so the printing bodies stay untouched. Tuple element names do not affect conversion between tuples with the same element types.

The risk is that only position matters. The order has to match the interface exactly: printerName, barcodeType, barcodeHeight, paperSize, showBrand, showName, showPrice, defaultCurrency. That is string, string, int, string, bool, bool, bool, string. Several of these are strings, so a swapped order would compile and silently misread them, and I still need to check it against the interface. An unset paper size now reads as an empty string, and the paper check before drawing has to cope with that. The settings tests should pin down the defaults and the values read back after a restart.